A results-scroll window opened from the console should have a "显示全部结果" item in its right-click menu. That item switches between this prize's winners and all winners. Today this works only in the first window. Once that window is closed, a new one opened from the console no longer offers the switch, so the operator cannot change the view there. Every such window should offer the item and toggle the setting, however many windows were opened and closed before it.

Today `InitMenus` builds one `cmsResultArea` with a single `tsmiShowAllResults` item and keeps it for the form's lifetime. Its Opening handler sets the check mark from `IsShowAllResults`. `getMenu("ResultArea")` only refreshes that check and returns the same shared strip every time. A results-scroll window takes the items from that menu into its own menu. In WinForms a ToolStripItem belongs to one strip at a time, so adding it elsewhere moves it out of `cmsResultArea`. That is probably the cause: the first window takes the only instance, and when that window closes the item probably goes with it. The next window then finds nothing under that name.

I could make the scroll window copy the items instead of taking them. That would rely on every caller handling the shared menu carefully. It is simpler for `getMenu` to build a new strip and a new item on each call for "ResultArea". The item gets its check state set from the current setting and its own Click handler. The handler flips `IsShowAllResults`, saves the schema and calls `ResetResult(true)`. The shared field and its setup in `InitMenus` can then go. `cmsMain` stays shared and is still returned for any other name.

The test should go through the real path twice in one run. It draws once and opens the console. Then, in a loop, it clicks `btnNewResultScreen` and right-clicks the panel. It checks that `tsmiShowAllResults` exists in the window's menu, is visible and reads "显示全部结果". Clicking it once must flip the setting and clicking again must restore it. Finally it closes the window through the "close" item and waits for it to be disposed. The second pass is the one that would fail today.